The listing cells in the fast grid show wrong state, especially after cells are recycled while scrolling. The "viewed" badge is hidden or shown based on whichever cell type was created most recently, not the cell's own type. It also keeps a stale value on listings that have a note, and it can appear on a different listing after the delayed update. The per-day price can stay hidden when a recycled cell shows a short-term listing, and the ad overlay does not cover the top row. Each cell should reflect only its own listing.

The cause of the favorites problem is that `_isFavorite` is static. Each `FlatCell` constructor overwrites it with `GetType() == typeof(FavoriteFlatCell)`, so every cell reads the value from the last cell built. Constructing one favorite cell suppresses the badge everywhere, and constructing a plain cell afterwards brings it back on favorites. The existing comment even says so. The value depends only on the instance's type, so it should be an instance field. I set it the same way in the constructor and drop the note about static sharing.

For the "Viewed" property change, the code waits 800 ms and then sets `_isViewedFrame.IsVisible` from the captured `bindingContext`. If the cell has been recycled to another listing by then, the badge shows for the old listing's state. I re-read the cell's current `BindingContext` inside the main-thread callback, cast it as `FlatMobile`, and require `Viewed == true`. A null or other context then hides the badge. I extend the comment to say the check applies to whatever listing the cell shows when the delay ends. In the binding method, the badge is assigned only in the branch where `_note` is hidden. When a listing has a note, the badge keeps whatever the previous occupant left, so I move the assignment after the if/else so both paths set it.

For the short-term layout, `_price` gets its text and margins but its visibility is never set there. Probably another branch hides it, so a recycled cell could show no "/Day" price. I set it visible explicitly, though the other branches still need a look to confirm they set it consistently. The ad frame is added at row 1 with a row span of 5. The comment says it should span all five rows and cover the whole cell, so starting at row 1 leaves row 0 uncovered. Row 0 is correct, and the ad label stays in row 0 on top because it is added after the frame.

Tests should bind a favorite cell after a normal cell and check that each keeps its own badge behaviour. They should check the badge on a viewed listing with a note. They should rebind a cell to an unviewed listing within 800 ms of a "Viewed" change and expect no badge. They should also check that the price is visible after recycling into a short-term listing.